On the attendance screen, printing or exporting to Excel can leave out what the user has just typed. If marks or remarks have been edited but the user has not switched views or saved, the printout and the Excel book show the old values. Users expect the output to match the screen exactly, including unsaved edits to the marks, their counts and the remarks, in whichever view is showing.

Today the form only copies the visible view back into its in-memory data when the user switches between the attendance view and the remarks view. In the attendance view that copy is done by SetJD_SYUSSEKI_D(-1) followed by CalcSyusekiDBoToVal and CalcSyusekiMVal for _MonthVal, which recompute the counts. In the remarks view it is done by SetJD_INFO_M. Printing and the Excel export build their output from C_CL, as the new comment says, so edits still sitting in the spread are missing until a view switch pushes them through. The cure is to run the same store step before printing and before exporting.

I take that block out of the view-switch handler into a private StoreView and call it from there, so the two paths cannot drift apart. I then override OnPrintButton and OnExcelButton to call StoreView before ProcPrint and ProcExcel. I assume the base form routes the print and Excel buttons through those overridable hooks and that ProcPrint and ProcExcel are the real workers; both points still need a look. The overrides sit under #If SYUKETSU_PRINT, so the build that defines that symbol probably also has to be checked. A test should edit a mark in the attendance view, print and export without switching, and confirm the new mark and the recomputed counts appear. It should then do the same with a remark in the remarks view.